The column section generators each check the "unregular steel" layout setting through a different type name. This file uses Same and Different, others use Normal or Type1, even though they all read the same project0.unRegularSteelType field. The names do not agree with each other or probably with how the field is stored, and the meaning of "the other layout" is defined inconsistently. I want every section type to read the setting the same way. Value 0 should mean the evenly spaced second row, and any other value should mean the mirrored second row. This keeps bar counts and free flange lengths consistent.

In this generator the four flanges (tags 1, 4, 2 and 3 for the outer rows) all follow the same pattern, both in the aBar block and in the sBar loop further down. The outer count and second-row count are worked out first. If the layout is not Same and the outer row is even while the second row is odd, one second-row bar is dropped. In the Same layout the second row is spaced evenly across its own width. Later, the free flange length for extra bars (tempnum10 or tempnum11) subtracts bar depth and c0.minColBarDist when a second row exists. It then adds minColBarDist back, but only for Different.

The problem is that the same field is compared against UnRegularSteelType.Same and Different here. In the sibling generators it is compared against UnregularSteelType.Normal and UnRegularType.Type1. These are three unrelated names for one setting. That cannot all line up with a single field type, and the field is probably just a number where 0 is the evenly spaced layout. A subtler issue sits inside this file. The parity rule tests "!= Same" but the length add-back tests "== Different". If the field ever held a third value, that section would drop an odd bar as if mirrored but still reserve the extra gap as if evenly spaced. That mix matches neither layout.

I'll compare directly against 0 everywhere. The parity drop and the mirrored branch will use "!= 0", and the evenly spaced branch will use "== 0". The add-back will also become "!= 0" rather than "== 1". That way every non-zero value behaves as one layout, and the two decisions can no longer disagree. Unifying on one shared enum is the alternative the names hint at. But the field's own type decides what compiles, and a bare 0 works against an integral field. Any enum would be a larger change across every section type. The sibling files already get the same treatment. In one of them, the length check takes the minColBarDist path when the value == 0, so layout 0 there keeps reserving the gap, which is consistent with the rule here.

The comments need updating too. They currently speak of "Same", "Different", or "other than Same", and would be misleading once the names are gone. I'll reword them to "layout 0" and "the non-0 layout". The example comments about free lengths of 500 with a 200 maximum spacing stay as they are, because that arithmetic doesn't change.

For edge cases, the parity rule only fires when the outer count is even and the second-row count is odd. When the second row is 0 or less, the free-length branch ignores the layout entirely, so the setting doesn't matter there. I should also check that every place that writes project0.unRegularSteelType uses 0 for the evenly spaced choice. Otherwise this would silently swap the layouts. That still needs a look in the UI and the save code.

Tests should cover each flange with value 0 and value 1. Under 0, the second row should be evenly spaced and the free length should keep minColBarDist reserved. Under 1, with an even outer count, an odd second row should lose one bar, and the free length should include minColBarDist. A value such as 2 should behave exactly like 1 on both counts. That case pins down that the parity rule and the length rule now agree.